The example main menu that the scene builder puts together is not fully usable. On the server-create dialogue the Map button has no maps to cycle through, so a host cannot pick which map the new server runs. The menu scene does not make sure an audio manager exists, so anything that wants to play a sound has nothing to reach. The Difficulty button under Gameplay settings is not wired to any handler. The menu should behave as the real one does, so tests can drive it end to end.

Today the builder creates Controls and CustomNetworkManager when missing, but nothing makes the audio manager. The ServerCreateDialogue prefab calls Click<MapChangeButton>(d, "Map") and throws the result away, so the button's SceneNames and SceneNamesVisual stay at whatever the component defaults to, probably empty. The Difficulty button is made with Click but, unlike the MiscButton calls that pass a method name such as "StartNewServerUnity" or "ExitToDesktop", it gets no method name, so clicking it probably does nothing.

For the map button I keep the component Click returns and assign both SceneNames and SceneNamesVisual from Maps.Names. That way the example's list of maps is the one source, instead of a second hand-written list that could drift. Using the same array for the scene names and the visible names is fine while the map names double as their labels. The order of that list is the order a click cycles through, and I will say so in a comment. For audio I follow the same guarded pattern as the other singletons, calling Audiomanager.Create() only when Audiomanager.Exists is false, so a reload of the menu does not stack a second manager. This needs the Assets.Code.GameLogic.Audio import. For the Difficulty button I pass "Click" as the handler name, the way the other buttons pass theirs.

The menu tests should pin these down. The Map button should cycle through every entry of Maps.Names in order and then wrap around. Loading the menu twice should still leave exactly one audio manager. Clicking Difficulty should change the Gameplay difficulty setting.